Across the WMI query helpers in TestSuite.Wmi, the projected query result is held in a variable named just `x`. That tells a reader nothing about what it holds. The variable should say what it contains, for example user accounts, so the code reads clearly. Behaviour must stay the same.

In this helper I open a ManagementObjectSearcher over "SELECT * FROM Win32_UserAccount". I cast the results to ManagementObject and project each one into a Win32UserAccount with its WmiPath and Name. Then I call ToList on the sequence before the using block disposes the searcher. The only problem is that the projection sits in a variable called `x`. I'll rename it to `accounts`, which matches the element type. The sibling helpers for SCSI controllers, controller devices, signed drivers and products get the same treatment, each with a name for what it holds.

Nothing else changes. The Select is still lazy, and the ToList inside the using block is still what builds every item while the searcher is open. I must keep that call where it is and not return the lazy sequence. The existing comment about materialising already explains this. No test needs to change. Whatever already checks that accounts come back with a path and name should pass as before.